The summary statistics form still reaches the program's shared state through the MainClass namespace. That shared state, with the chosen phase and the current term, now sits directly in the CalsaLin namespace, so the form no longer builds. The form should read the phase and term from the new location and otherwise behave exactly as before: the right grade box is enabled for the current phase, and each phase's statistics report knows the current term. Until this is fixed, the project cannot compile, and no one can print these reports.

The form reads the shared state in two places. When it sets itself up, it takes XPhase.phaseName_str from the shared Program class and stores it in phaseName_str. If that name is "Pre-primary", it checks rbGrade1 and enables gbJuniorPhase. The other phase names are handled the same way, and any unknown name leaves every box and the print button disabled. Each of the three report builders queries departmentAnalysis_table joined to listOfSubjects_table for one grade, then reads XTerm.termNumberInteger into currentTermNo before it walks the rows. All four reads spell the full path out as CalsaLin.MainClass.Program.

Program has been redefined as a static class directly in the CalsaLin namespace. It still holds the same XPhase, XTerm, XGrade and related fields. MainClass itself still exists, because ListClassTerm and the other list classes live there. That means the old path names a namespace that is still real but has no Program in it, so these four lines fail to resolve. Nothing about the values changes: XTerm is still a ListClassTerm with termNumberInteger, and XPhase is still the phase object with phaseName_str.

I will point each reference at CalsaLin.Program and keep it fully qualified. I considered two shorter options. A using directive would work, and so would a bare Program, because code in CalsaLin.SummaryStatistics would find CalsaLin.Program through the enclosing namespace. But the rest of this file already uses full names, such as CalsaLin.SummaryStatistics.rptClassInterStats, and an explicit name cannot silently bind to some other Program if one ever appears closer in scope. I also rejected leaving a forwarding Program inside MainClass. That would give the state two homes and invite code that writes to one and reads from the other.

The behaviour should stay identical, and I will keep the edge cases as they are. The null check on phaseName_str stays ahead of the Equals call, so a phase that was never chosen still leaves everything disabled instead of throwing. XTerm is created with the parameterless ListClassTerm constructor, so if no term was picked, termNumberInteger is probably 0. I am not changing how currentTermNo is then compared against term_id_int in the rows. The query strings, the subject-name mappings and the grade filtering stay exactly as written.

Other files almost certainly carry the same CalsaLin.MainClass.Program references. Every launch panel, the status bar code and anything else that reads isWorkSaved, XBook or the list arrays still needs a look. This file alone will not make the project build. I should search the whole solution for the old qualified name and for bare uses of Program that relied on a using of MainClass. The new Program file itself keeps a using for CalsaLin.MainClass so the list class types resolve, and files in MainClass should be able to reach CalsaLin.Program through the enclosing namespace.

The first check is that the project compiles with no remaining references to the old location. After that, a test should set XPhase.phaseName_str to "Pre-primary" and open the form. It should then confirm that the junior box is enabled with grade 1 checked and the other boxes stay disabled. A null phase name should leave everything disabled. For the reports, set XTerm to a known term number and build one grade's report from a small set of departmentAnalysis_table rows. The rows should be treated relative to that term exactly as before, which shows the value comes from the relocated shared state.